When the navigator asks to assign the estimate property to elements, the assignment runs but the navigator's rows do not show the newly stored value. After a successful assignment from the navigator, the rows should display the stored property so users can see the result without refreshing by hand.

Right now ExternalEventMy.Execute selects the requested element ids, runs PropSOLMEREN.Execute with the stored command data, and throws away the result. The handler has no link back to the NavigatorForm, so nothing updates the grid. The form already has InsertFromCopy, which is used for CopyProperty.onCount, so I will reuse it instead of writing a new refresh path. I give the handler a public form field, set where the form is created next to handlerCollect.form, and after a run I call form.InsertFromCopy with the request's ids and the value read by Class1.GetStringParameterABC from the first element.

I refresh only when the command returns Result.Succeeded and the form is set and not disposed. A cancelled or failed assignment, or a navigator that was closed while the event was queued, should not touch the rows. Reading from listId[0] assumes the list is not empty; the command probably fails earlier in that case, but this needs a look. A test should check that rows update after a successful run and stay unchanged after a cancel.